When a budget is saved for a project, the project record should always end up marked as having a budget and carry the current state of the "validate budget" checkbox. Today the two save paths, one for a project whose budget header already exists and one for a project whose header is still pending, update the project record differently and separately. This makes it hard to be sure both paths leave the flags in the same state. The project flags should be updated once, the same way, whichever path is taken.

Right now the save routine checks `dtTemp` to see whether a budget header already exists for `idProy`. If it does, it builds a raw UPDATE on PROYECTOS that sets `tienePresupuesto = 1` and `VALIDAR` from `chkbValidarPresupuesto.Checked`, runs it, and then reads `idPreProy`. If it does not, it inserts the header and then calls the other overload, `setUpdateQuery("PROYECTOS", ..., "IDPROYECTO = ...", conSQL)`, with the same intended assignment. So one piece of logic is written twice in two forms. Both are meant to do the same thing, but one goes through a helper whose output I don't want to depend on without checking it, and the other is spelled out in full.

The cleanest fix is to take the flag update out of both branches and run it once after the if/else. I'll keep the explicit `queryT` UPDATE form because I can read exactly what SQL it sends, and drop the helper-overload call. `queryT` has to be cleared first, because in the else branch it still holds the header INSERT. I'm also moving the update after the header lookup, for the existing-header case, so `idPreProy` gets set just as it does now. The update doesn't touch `idPreProy`, so the order between the two has no effect on it.

A test should cover both branches. For a project with no header, saving should create the header and leave PROYECTOS with `tienePresupuesto = 1` and `VALIDAR` matching the checkbox. For a project with an existing header, saving again with the checkbox flipped should update `VALIDAR` to the new value. The `idPreProy` and `idDet` lookups that follow should behave as they did before.